In PackData's ModifyDescription, the local names are vague. The split description pieces sit in a variable called arr, and the current piece in one called temp. Anyone reading the loop has to work out what these hold. I'd like them renamed so their role is clear: the segments of the description split on the label delimiters, and the single segment being checked. How the method behaves, including its output, must not change.

ModifyDescription splits desc on TransferLabel.OpenChar and TransferLabel.CloseChar. It then walks each piece. A piece containing Level or Replace is skipped. Pieces tagged Coin, Flower, Diamond or CoinPerson are handled according to the pack's coin, flowers, diamond and related fields, or skipped when those are empty or zero. Any other piece is appended to a StringBuilder unchanged. The logic is fine. The trouble is that arr and temp say nothing about what they hold, and "temp" even suggests a throwaway value when it is actually the segment every branch tests.

I'm going with parts for the array and part for the loop element. That matches how the split is used and reads naturally in each Contains check. I'm keeping the index-based for loop rather than switching to foreach. Only the names bother me, and the branch bodies I'm not touching may use the index or other locals. Rewriting the loop shape would widen the change for no gain.

Every reference has to move together. That means the split assignment, the loop bound parts.Length, the element fetch, each Contains condition, and the final Append in the else branch. If I miss one, it's a compile error, not a silent behaviour change. I still need to check that the branch bodies I'm not editing don't refer to arr or temp themselves, and that no other local in the method is already called part or parts. A useful test feeds descriptions containing each label, plus plain text, and checks the output string is the same before and after the rename.